The removal branch in ApplicationSession is hard to read. When pages, page slots or independent slots are removed, the code that picks the next page to show and rebuilds the profile document uses placeholder names like local, local0 through local4 and pg. It also builds a delegate explicitly around the page-match method. Anyone reviewing the rule "after removing the edited page, jump to the next kept page, else the previous one" has to decode it first. The local names should say what they mean so the logic is easy to review. Behaviour must stay exactly the same.

The removal logic switches on intent.Collection.Kind. In the Pages case it sets a checkpoint. Then, if the session is editing a page of this document and that page is in extra.removed, it finds the page's index in document.Pages. It looks for the first kept page after that index. If there is none, it takes the last kept page before it using extra.IsKeptPageBefore, and it stores the result's Id as requestedPage, or null. In the PageSlots case it finds the selected page and rebuilds it without the removed slots. The behaviour is sound, but the names local, local0 to local4 and pg hide it.

I will rename only. The closure object becomes currentPage, and the matched editing page becomes editedPage. The found index becomes removedIndex, and the two neighbour candidates become following and preceding. In the slots case the names become pageIndex and page. I will also pass currentPage.IsCurrent as a method group instead of wrapping it in new Func<PageDocument, bool>. It targets the same parameter type, so overload resolution should not change, though FindIndex is worth a glance for other overloads. I am deliberately not reshaping the closure class into a lambda or changing how pageMatch is cached with ??=. That would change allocation and capture behaviour, which is outside a readability pass.

The pattern variables live inside one switch block, so I have to check for name clashes. following and preceding are inside nested scopes. editedPage, pageIndex and page are declared at the switch-section level, so they share scope with the other sections. I need to make sure no other section, including any below IndependentSlots, already declares editedPage, page or pageIndex. The CurrentPageClosure type and its current field keep their names. I also need to confirm nothing else in this partial class uses the old local names. Because they are method locals, that should be a non-issue.

Nothing else needs to change. Existing tests should still pass unmodified. If the tests lack coverage here, they should pin down several cases. Removing the edited page moves to the next kept page. Removing the edited last page falls back to the preceding kept page. Removing every page yields a null requested page. Removing a page other than the edited one leaves requestedPage unset. In the slots case, only the selected page's slots shrink.